The UI test suite for the training ground covers the hero info screens, but nothing exercises the transfer tab. Two player flows there have no coverage at all: merging one hero into another (union), and moving a skill from one hero to another and paying gold for a perfect result. Either flow could break, whether popups stop opening, the confirm path stops sending its server request, or a popup never closes, and no test would notice. I want end-to-end tests that drive both flows through the real UI and check that each one completes and sends its request.

The existing tests in this class follow a fixed pattern. OpenBuilding opens a building's popup and waits for some expected text. Open clicks a path and waits for a popup whose screen dump matches a regex. WaitFor blocks until a popup shows matching text. Close dismisses a popup. Tab builds the path to a tab button. The training ground tests open "Land07", wait for TrainingHeroInfoPopup showing Edda, and close it at the end. Nothing in this class clicks into the transfer tab, which is the Btn02 tab of that popup.

Both new flows begin the same way. I open Land07, switch to Btn02, and wait for a "Select" button label. Then I select a target hero row, wait for "Deselect" to show up, and click the source row. The hero list item paths are long and indexed as HeroItemUI(Clone)[n], so I keep the list root and the transfer tab root as private constants. The union flow gets a small SelectTransferHeroes(target, source) helper, and its summary records the row order (1 Edda, 2 Bram, 3 Mira) so the indices make sense. The skill flow has to click the Skill sub-tab before it selects heroes, so it cannot reuse the helper as it stands. I could add a flag for that, but a one-off branch would make the helper harder to read, so I write those few steps inline.

For union I select Mira as the target and Bram as the source, then click ExpTrans. HeroUnionPopup should list Bram and then Mira, so the regex checks both names in that order. After BtnOK I wait for the success message key. The key is spelled "HeroUnionSucccessMessage", and I have to match the spelling the game actually shows, or the wait will never succeed. I assert that "11263" appears in m_Game.Requests, which is probably the union request id. This is the check that proves the server call happened and not just the UI change. Escape dismisses the result, and Close tidies up the training popup.

For skill transfer the source is Edda (row 1) and the target is Mira (row 3). In HeroSkillTransPopup I pick Slot01 on the TransHeroUI side and Slot01 on the TargetHeroUI side, then OK opens a confirm popup. That popup should name the skill "Good Harvest", which also confirms the slot I picked. After confirming, the advance view shows a gold cost of 400. I wait on that exact label before clicking the Gold button, because clicking early would race the view change. The action popup asks for gold confirmation, and OKBtn should lead to the perfect-result message. The assertion is that "1271" was requested.

Teardown is the fragile part. After EndBtn, HeroSkillTransPopup may still be open, and it may need one Escape or more. I loop at most three times: press Escape while m_Game.Screen() still contains "HeroSkillTransPopup(Clone)", then wait 0.3 seconds. The cap keeps a stuck popup from hanging the test. Close then checks that the training popup goes away. If the popup is still up after three tries, Close will probably fail, and that failure points to the right place.

Both tests depend on fixture state: the three heroes in that order, Edda holding Good Harvest in her first slot, a gold cost of 400, and enough gold to pay it. If that data changes, these tests should fail loudly instead of passing in silence. No other code needs to change, since every helper used here already exists.